The scene setup puts the store's Play/Buy action button inside the main menu, not in the store area where the centred skin is shown. That button breathes in the menu and flips to Buy or Disabled sprites there. The Play/Buy button should sit with the store, and the menu should have its own plain breathing Play button that does the same thing.

Right now the "ActionButton" is built under menu.transform. It is tagged "ActionButton" and carries both BreathingButton and SSCustomActionButton. SSCustomActionButton swaps among the Play, Buy and Disabled sprites for the centred skin, so the menu's main button ends up showing store state. The fix is to parent the action button under holder.transform, which is presumably the store's container. It keeps its tag, its sprites and its click handler. BreathingButton comes off it, because the pulsing belongs to the menu's primary call to action, not the store control.

The menu still needs a way to start the game. I add a separate "PlayButton" under menu.transform that wires to the same action.Action and carries BreathingButton. I reuse the handler instead of writing a second play path, so both buttons behave the same. I also need to check that anything looking the button up by the "ActionButton" tag, or expecting it under the menu, still finds it in the holder. A test should confirm that the PlayButton is a child of the menu, that the ActionButton is a child of the holder, and that clicking either one calls the same Action.